The PowerPoint translation module no longer builds against the shared ezTrans settings. It still refers to the older names for output destination, translation range and translation mode, and the shared output-destination list has no entry for writing the translation on the line after the original. Without it, the "insert below instead of overwrite" behaviour cannot be expressed. Align the module with the current ezTrans naming and restore the below-the-original output, so that every mode (current slide, overwrite selection, insert below, show original with translation) behaves as before.

The option setup keys off three flags. With a_bTrnCurSlide it sends output to the clipboard and limits the range to the current slide. Otherwise a_bOverwrite picks clipboard output over the selected range, and its absence picks next-line output. a_bDispOrgNTrn forces the selected range and sets bDispOrgNTrn. The two translation entry points then branch on lngTranRange: the selected range walks ActiveWindow.Selection by type, and the slide range takes ActiveWindow.View.Slide. Later, when building strTrnInfo, a Korean target (the Korean–English mode, or anything IsTrnTrgKor reports) gets a space appended between sentences unless there is a line-feed mark list.

All of these compare against members such as trnOD_ClipBoard, trnOD_NextLine, trnTR_SelectedRange, trnTR_CurrentSlideOnly and trnMD_ALL_KOR_ENG. The ezTrans enums now use a different scheme: trnOutputDest has trnOutputClipboard = 10 followed by trnOutputPopupWindow. The range and mode enums are probably renamed the same way, to trnTranRangeSelect, trnTranRangeSlide and TrnModeKE, but I still need to confirm those in the shared definitions. There is no next-line destination at all, so the insert-below branch has nothing to point at. That is why the build breaks.

I considered two fixes. Adding compatibility aliases under the old names in ezTransSet would keep two spellings alive for each value. Mapping the old names locally would hide the shared contract. I would rather rename each use here to the current member and add the one missing destination, trnOutputNextLine, to the shared trnOutputDest enum. I append it after trnOutputPopupWindow rather than inserting it earlier. That leaves the implicit values of the existing members untouched, which matters if any settings code stores or compares lngOutputDest numerically. Whether anything persists these values still needs a look.

Every assignment and comparison must move over together. If one comparison keeps an old name, or is mapped to the wrong member, a mode can quietly fall through both range branches and translate nothing. Each old member has a single counterpart: SelectedRange becomes the select range, CurrentSlideOnly becomes the slide range, ClipBoard becomes clipboard, and NextLine becomes next line. The Korean-spacing check must keep the same mode, so Korean-target output still gets its separating space. Other add-ins probably use the old names too, so I need to search the solution for them, since those files will break the same way.

A test should pin down the option mapping for each flag combination. For current slide it should give clipboard output and the slide range. For overwrite it should give clipboard output and the selected range. Without overwrite it should give next-line output. When display-original is set, it should give the selected range and set bDispOrgNTrn. It should also check that the existing trnOutputDest members keep their numeric values after the new entry, and that Korean-target translations of several sentences still come out joined by a space.